When the PickFolderForm constructor fails while building the root folders, the form comes up without its folder tree, and the error is logged only at debug level, so nobody notices. The form should still show its tree, empty, and the failure should appear in the log.

The PickFolderForm constructor wraps everything in one try block. It calls GetRootFolders into m_selectedFolders, sets m_outlookType, fetches hho from Connect.HHCAddin, and only then calls InitializeComponent. If GetRootFolders or the add-in lookup throws, control jumps to the catch before InitializeComponent runs. The designer controls, including the tree, are never created. The catch also calls log.Debug, so at normal log levels the failure leaves no trace.

I'll move InitializeComponent to the first line inside the try, so the controls exist whatever happens afterwards. I'll raise the log call to log.Warn and update the summary comment to match. I could give InitializeComponent its own try, but it never needs protection from the folder lookup, so putting it first is simpler. If InitializeComponent itself throws, the form still ends up without controls, and now m_selectedFolders, m_outlookType and hho are not set either. m_outlookType and hho remain unset when GetRootFolders throws, so any later code that reads them probably needs a check.

A test should make GetRootFolders throw. The constructed form should then have its tree control present and empty, and a warning should be logged.